The notice and popup UI code calls the Global helper class through several overlapping names: SetTextUpdate, UpdateLabelText, GetUIString and GetText. That makes the helpers hard to find and easy to misuse. The goal is for every popup, including the event notice, to use one consistent set of names for setting label text and looking up UI strings. On-screen behaviour must stay the same.

Today the event notice popup fills its message label with Global.SetTextUpdate in ShowPopup. When it scans its child components, it sets the close, OK and title labels through Global.GetUIString, using the NOTICE_EVNET_* keys. The text notice popup does the same work through UpdateLabelText and GetText. The attendance card result and mail item use yet another mix. Nothing is broken in behaviour; the trouble is that the helper names are inconsistent. The rest of the codebase is moving to Global.SetLabelText, Global.GetUIText and Global.SetSpriteName, so this file has to follow or it will stop compiling once the old names go away.

I am only renaming calls here. The label assignments, the Type_UIText keys, the NGUITools.SetActive call and the SaveInfo branch all stay as they are. I could keep the old names as forwarding aliases, but that would keep the duplication I am trying to remove. Files not yet touched still need a check for any remaining uses of the old names. A test should confirm that the event notice still shows Info.Message and the three localized button and title strings exactly as before.